Importing a company's public registry page (Receita Federal) needs to match field labels such as "NÚMERO DE INSCRIÇÃO". Today the shared cleanup helper keeps accented letters and drops spaces, so these labels cannot be compared against plain keys like "NUMERO DE INSCRICAO". Cleaning a label should drop accents and keep spaces, while a CPF/CNPJ should still reduce to digits.

Today `RemoverCaracteresEspeciais` keeps every character for which `char.IsLetterOrDigit` is true. That includes accented letters such as "Ú" or "Ç", so they pass through unchanged. It also drops spaces, which turns "NÚMERO DE INSCRIÇÃO" into "NÚMERODEINSCRIÇÃO". That is useless for matching the labels on the Receita page. If I first decompose the string with `Normalize(NormalizationForm.FormD)`, "Ú" and "Ç" split into a base letter plus a combining mark. Those marks are not letters or digits, so the existing filter drops them for free. I don't need a hand-written accent map. I only need to let the plain space character through as well.

This widens a shared helper, so I should check its other callers, probably CPF/CNPJ cleanup. Formatted numbers like "123.456.789-09" contain no spaces and still become "12345678909". Any caller that passes text containing spaces will now get the spaces back, so that needs a look. Tabs and other whitespace are still stripped. Letters that don't decompose, such as "ß", stay as they are. A test should check both examples in the doc comment.